After pausing the game and then resuming, the on-screen driving controls never come back. Only the left, right and pause buttons reappear, so the player cannot drive after unpausing. Resuming should restore the controls exactly as they were before the pause.

The pause handler stops time, shows pauseCanvas, looks up "Controls" with GameObject.Find into a local variable, and deactivates it. The resume path re-enables left, right and pause, but it has nothing that points to the controls object. It also cannot find it again, because Find only sees active objects, and the object was just switched off. So the controls stay hidden for good after the first pause.

The simplest fix is to keep the reference from the pause handler in a private field, control, and call control.SetActive(true) in the resume path next to the other buttons. Exposing a public inspector slot would also work, but it needs scene wiring, and the lookup by name already works at the moment of pausing. One edge case remains: if resume runs before any pause, control is null and the call throws, so that ordering probably needs a look. A test should pause, resume, and check that "Controls" is active again, including after repeated pause and resume cycles.